Several shared enums carry alternate names that callers treat as synonyms: NO_ERROR for SUCCESS, MS and milli_sec for msec, SAMPLE for samples, UNSET for NA, and the upper-case firmware check and upgrade rule names beside the short ones. Each alternate name currently has its own number, so a value set under one name never equals its counterpart. Comparisons, switches and lookups then quietly miss. Each alternate name should mean exactly the same value as the member it stands for, so that code behaves the same whichever name it uses.

Right now every alternate member in these enums has a fresh literal: NO_ERROR is 13, MS, SAMPLE and milli_sec are 5, 6 and 7, UNSET is 4, and the firmware rule names run from 3 to 7. A caller that returns NO_ERROR fails a check against SUCCESS, and a unit set to MS is not msec. The same goes for a check rule of CHECK_THROUGH_DEVICE, which is not treated as SetFix. I want each alternate to be defined by naming its target, not by a number, so the two can never drift apart again. For the firmware rules I map each name to the closest existing behaviour: NONE to Nope, PERMIT_ONLY_UPGRADE to OnlyUpgrade, and the downgrade and FWTYPE variants to ifVerDifferent. NoCheck goes to Nope. CHECK_THROUGH_DEVICE and ChangeHWFix map to SetFix, and the other check names map to Check_n_setfix. The members sec = 8, unknown = -1 and the upgrade enum's own Nope, OnlyUpgrade and ifVerDifferent keep their values.

Aliasing has side effects I have to chase. Once two names share a value, ToString on that value may return either name. So any logic that reads the enum name is unreliable, and the message box code that picks an icon from the type name has to compare values directly. A switch with case labels for both an alias and its target will stop compiling as a duplicate case, so every switch over these enums probably needs a look. Any place that stored or sent the old numbers, such as settings, files or messages, would now decode differently and needs checking too. While I am in this area, the advanced board page enum should start at 0, which probably matches the page numbers the message builder and parser take.

Tests should assert that each alias equals its target, for example NO_ERROR equals SUCCESS, milli_sec equals msec and UNSET equals NA. They should also check that sec stays 8 and that the message box picks the right icon for Error, Warning, Question and CONFIRMATION.